A resource pickup is always removed after it is collected, even when its DestroyOnPickup setting is off. A pickup that should stay can then be taken again on a later touch. Pickups should respect DestroyOnPickup, and a retained pickup should add its resources to the collector only once.

Right now ResourcePickup's trigger handler sets Picked itself when a contact from PickerTag arrives and the object is not OriginalSource. It then raises OnResourcePickedUp and always calls Destroy with a 0.1s delay, so DestroyOnPickup is never consulted. A pickup meant to stay still disappears. And if it stayed, nothing stops a second contact from crediting the same packet again. I'll put the destroy behind DestroyOnPickup. I'll also hand ownership of Picked to ResourceOwner, which checks !pickup.Picked before taking the packet and sets it at that point. Either side can notice the contact first, so the one that actually takes the resources should be the one that marks it. If the pickup set Picked first, the owner's check could reject a legitimate first pickup.

Because of that, the test helper that builds drops now has to set DestroyOnPickup explicitly wherever it expects removal. One test should move a retained pickup onto the player, away, and back again. It should assert that the player's haul counts the amount once and that the object still exists.